In the challenge dungeon main menu, choosing a category sizes the page list from the dungeons the player can try, not from the recruiting rooms shown in that view. The page count then disagrees with the visible recruit list. It should follow the recruiting rooms for the selected category.

When a category bar is picked, the handler takes the category from bar.CategoryNo, stores it in m_selectCategory and counts from m_tryDungeonInfoDic. If the key is missing the count falls back to 0, and ChangeShowList gets that number. This view lists recruiting rooms, though, so the page count comes from the wrong collection. Whenever the number of tryable dungeons differs from the number of recruit entries, pages are missing or empty.

I want to count from m_RecruitInfoDic[m_selectCategory] instead. I am dropping the ContainsKey guard because the recruit dictionary probably gets an entry for every category value when it is built. I still need to check that population code, since an indexer on a missing key would throw. A test should choose categories with differing try and recruit totals and confirm the page count follows recruit entries. It should also cover a category with no recruits, where the count should be 0.